Outgoing commands that fail to reach external devices are recorded in a table shared by every command instance. Each instance guards it with its own lock, so concurrent commands can corrupt it. Separately, TCP-routed commands open a client connection that is never closed, even when sending fails, which leaks connections. Both need fixing.

The failedExternalDevices Hashtable is static, and its doc comment says it is shared by all instances. But m_rwLock, which FailedExternalDevicesLock probably exposes, is an instance field. So two commands running on different threads each take their own ReaderWriterLock and then touch the same table with no real exclusion between them. The smallest correct fix is to make m_rwLock static, so that lock and data have the same scope, and to reword the comment so it no longer says each instance has its own lock. I would rather do this than add a new lock object, because callers already go through the existing property. I still need to check that no caller expects per-instance behaviour from this lock.

In the tcp branch, WelmeRelClientCmd is connected and sent to, but it is never disconnected. An exception from Connect or CmdToServer leaves the socket open. Wrapping the two calls in try/finally with Disconnect fixes this on both the normal path and the error path. The exception still propagates as it does now. I need to confirm that Disconnect is harmless when Connect has failed. Tests should cover concurrent failure recording from several instances, and should check that Disconnect runs after a send that throws.